When transmitted changes are included, the change list shows Upload transactions twice. The pending-changes query lets Upload rows through whenever includeTransmittedChanges is true. The transmitted rows are then concatenated with the pending rows, so the same Upload row comes back from both sides. The pending count has the same problem: it counts Upload rows only when that flag is set. Upload rows should never count as pending, whatever the flag, and each should appear exactly once in the combined, newest-first list. That keeps the list and its totals consistent for users.

Right now both `GetChangesCountQuery` and the list method filter the pending rows with `includeTransmittedChanges || (!includeTransmittedChanges && t.Transaktionstyp != Upload)`. When the flag is false, Upload rows are dropped. When it is true, they stay in the pending set. Later, in the branch that builds `transaktionsliste`, the code does `changesQuery.Concat(query)` and orders by `TransactionId` descending. The existing comment already warns that Concat keeps duplicates, so a row that matches both queries appears twice. Upload rows are probably the case that hits this, because they also come through the transmitted side.

One fix would be to switch Concat to Union or to add a Distinct. That hides the overlap but leaves the pending definition depending on the flag, and the count would still disagree with the list. I think the cleaner fix is to decide that an Upload is never a pending change. So I replace the flag-dependent condition with a plain `t.Transaktionstyp != (int)ServerTransCodes.Upload` in both places. The transmitted query then becomes the only source of Upload rows. The redundant `!includeTransmittedChanges &&` goes away too.

This has side effects. `GetChangesCountQuery` will no longer count Uploads when `includeTransmittedChanges` is true. The unfiltered count taken in the list method, before `query` is reassigned in the branches, drops them as well. I still need to check that callers expecting Uploads in that total are fine with this. I'll update the summary comment to say Upload rows are excluded, and I'll reword the Concat comment to explain where Upload rows now come from. Tests should check three things: with the flag set, an Upload row appears exactly once in the combined list; the pending count leaves out Upload rows for both flag values; and the Keyadd-shadowing rule and the `TransaktionsArt > 0` filter behave as before.